If the settings file is corrupt or not valid XML, the server starts with defaults, but later changes never reach disk. A shared folder added afterwards is lost on the next load. After an unreadable file, changes made from then on should save normally.

Right now, loading sets SaveSuppressed to true before it creates the XmlReader and deserializes. It clears the flag only after the using block finishes without an error. When the file holds something like "not xml", Deserialize throws before that point, so SaveSuppressed stays true. The fallback to defaults probably happens further out, and it leaves ApplicationInfoDoesNotExist set. Every later save is then skipped quietly.

I'll wrap the reader block in a try/finally and reset SaveSuppressed in the finally. That covers every way out of the block: a parse error, a failure opening the reader, and a null result from the `as` cast that then fails on the next property set. Resetting the flag in the outer handler would only cover the paths that handler catches, and it would separate the reset from where the flag is set. Whether the outer handling still builds proper defaults needs a look.

The test writes garbage to FILE_FULL_PATH and checks that Reload reports ApplicationInfoDoesNotExist. It adds a real temp directory as a FolderModel, reloads, and expects exactly one saved folder. It ends with ResetToDefaults so other tests are unaffected.